The job tests still carry workarounds for Mono's bound DataGridView not showing rows the screen loads or adds: forcing grids to redisplay and recalculating prices by hand. Those steps now only hide what the screens really do. The tests should drive the screens as users do and drop the Mono-specific steps and comments.

In the order-registration test, the BeginInvoke callback on FrmOrderReg does two things before it types the supplier code. It calls JobDialogs.ShowAllRows on grdDetail, which toggles AllowUserToAddRows off and on so Mono's grid displays the estimate's lines. It then invokes the screen's private calcPrice handler through JobDialogs.Handler to total those lines again, standing in for what Load does under .NET. With the Mono workaround going away across the test suite, both steps only duplicate the screen's own behaviour, and the manual recalculation could mask a Load that fails to total the lines.

I am removing both calls and keeping a shorter comment saying the lines come from the estimate at its cost prices. ShowAllRows is being deleted from JobDialogs, and the copy test in EstimateJobTests is its other caller, so it loses that call as well. Handler stays because it has other uses. The test should show that the totals the order screen saves come from its own load, not from a total forced by the test.